The EventBtn script is harder to read than it needs to be. The event-trigger and event-close handlers wrap casts in redundant parentheses, and the remaining-time value that drives the icon fill is held in a one-letter local, `f`. The code should read cleanly, with behaviour unchanged, as part of a wider readability tidy-up across UI scripts.

Today EventBtn subscribes to GameMsg.Event_Trigger and GameMsg.Event_Close. Each handler compares a cast of the event type against config.type, written as `(int)(a.Item1)` and `(int)(a)`. The update path asks the current bath for GetEventBtnRemainExistTime. It stores the result in a float named `f` and sets imgIcon.fillAmount to that value over config.existTime. The comment gives the example that 30 seconds remaining out of 120 fills to 0.25.

The extra parentheses change nothing, because a cast binds tighter than `==`. So I drop them for the plain `(int)a.Item1` and `(int)a`. I rename `f` to fRemainTime so the fill line reads as remaining time over total exist time, which matches the comment. I keep the division and the null guard on config exactly as they are. A zero existTime behaves as it does now. This is purely cosmetic, so existing behaviour tests are enough: the fill ratio and the trigger and close filtering should not change.